When a battle ends and the player loses control, the controlled-character client role should turn off and stay off. Today the role depends only on the character being spawned and free camera being off. So while the character still stands after the battle, the role comes back on every update. The controlled-character state should follow whether the player actually has control.

In the role system's check for the controlled-character state, the role stays active when the local player's actor has a spawned character and free camera is not on. Nothing in that check looks at `isPlayerControlRole` on the local player entity. So when control is taken away at the end of a battle and the character is still spawned, the condition still holds and the role is entered again on the next `Execute`. The simplest fix is an early `return false` when `localPlayerEntity.isPlayerControlRole` is false, placed next to the other exit conditions, ahead of the free-camera check. I prefer this to despawning the character or clearing `isControlledCharacterStateRole` from the battle-end code. The system recomputes the role each tick, so any external clear would be overwritten. Free camera still takes priority when control is on.

The test should build plain `Contexts`, set the local player, and create a server actor with a spawned character. With control on, one `Execute` should set `isControlledCharacterStateRole`. After turning control off, running `Execute` twice shows that the role is left and is not re-entered on a later tick while the character remains. Callers that set the controlled-character role without player control may need a check.